A protocol copied and edited on the biofeedback wizard's protocols page is not saved. For example, a copy given O1 still reads F4 after a restart. These edits should be written by the next Sync, just like other modified items, so users keep their changes.

In this flags enum, UserItem and HistoryItem each have a bit of their own, 0x1000 and 0x2000. The wizard's protocols page marks an edited protocol and its service montage with UserItem | HistoryItem. Sync writes items flagged Modified, and these two bits probably never reach that check, so the edited protocol's file keeps its old lead. I could teach Sync to also test those two bits. But HasBeenEdited already sets the pattern: it is an alias equal to Modified, whose summary says it is written by the next Sync as Modified. Making UserItem and HistoryItem aliases of Modified follows that pattern, so the page's marking means "write me" with no change to Sync.

The catch is that code testing these flags separately from Modified will now match any modified item, so those uses still need a look. The freed values 0x1000 and 0x2000 stay unused. The test should copy the service protocol on the page with F4, edit the copy to O1, finish, rescan the library, and check that the read copy's first channel UID is O1.